When settings load with a deserialisation warning, that warning can show up in the log twice: once on its own and again where the extended-functionality authorisation message is logged. Each message should be logged once, so the log stays clear for users reading it.

Before calling `CncHelper.IsAuthorisedForExtendedFunctionality`, the else branch copies `deserialiseErrorMsg` into `isAuthForExMsg` and passes it by `ref`. The code's own comment admits the deserialisation text can then be logged a second time. If the helper leaves the string alone, `!string.IsNullOrEmpty(isAuthForExMsg)` is true and the old deserialisation message goes out again through `NorraNixPluginInfo.Logger?.Log`. Keeping `ref` and seeding it with null would also work, but it still lets callers pass stale text in. An `out` parameter states that the value is output only, and the compiler makes the helper assign it on every return path. So I'm changing the helper's signature and declaring the variable inline at the call site.

Every other caller of the helper probably needs its `ref` changed to `out`; I still need to search for them. The helper must also set the message to null or empty when it has nothing to say, so that nothing is logged by mistake. Tests should pin the deserialisation messages. A successful parse should give a null message and leave missing fields at their defaults. A truncated file should give a non-empty message, and a missing file should report the missing path.